The instance viewer's per-instance view model exposes more than the viewer needs. It makes the wrapped geometric relationship public and offers a realized flag and a parameter-value dictionary. Views and callers can reach straight into the model through it. I want the row view model to show only what the viewer displays, the instance name and its state, with change notifications for both. The wrapped relationship should stay internal, so the view layer has less surface to depend on.

Today InstanceViewerInstanceVM keeps the GeometricRelationship in a public get-only Relation property. On top of it, the class offers Name, State, IsRealized (read from State.IsRealized) and ParameterValues, which hands out InstanceParameterValuesPersistent directly. The static propertyTranslation table maps the model's State change to both State and IsRealized, and InstanceParameterValuesPersistent to ParameterValues. Relation_PropertyChanged uses it to re-raise on the view model. The public Relation lets any consumer bypass the view model. ParameterValues returns the live model dictionary, so edits inside it would probably not be reported at all. I would rather not expose these than try to fix them. Keeping Relation public but documenting it as "do not use" is the obvious half-measure, and it still leaks the model.

So I turn Relation into a private relation field, still assigned and subscribed in the constructor. Name and State read from it. IsRealized and ParameterValues go away, and propertyTranslation shrinks to Name→Name and State→State. Before that I need to search the viewer's XAML and code-behind, and any other callers, for bindings to Relation, IsRealized or ParameterValues. Those would break silently at runtime if they are bindings, so each one needs rewiring to State or removing. A test should check two things. A Name or State change on the relationship raises exactly the matching property on the view model. A change to InstanceParameterValuesPersistent no longer raises anything.